The test helper that launches the player can only observe a run after the process has exited. By then the prefs have already been saved at quit. So a test cannot tell whether pausing the game writes the record to disk on its own. We need a way to check the data folder while the game is still running, just after the script's last command has finished, and then let the run end normally.

Right now Start writes the whole script to stdin, closes the input straight away, and reads all of stdout to the end. The only moment a test can look at the data folder is after the process has quit. Since Program now calls PlayerPrefs.Save at the end of input, that post-exit check can't show whether pause persisted anything. I'll add an optional callback, pWhileRunning, that runs while the process is still alive. The hard part is knowing when the last real command has finished. Sleeping would be flaky. Instead I'll append a harmless "wait 0" and read stdout line by line until its echo "> wait 0" shows up, because the player echoes the next command only after the previous one completes.

Lines read before the marker still have to go into output, and the final ReadToEnd appends to them, so callers get the same combined text as before. The marker line itself isn't added to output. If stdout ends early, ReadLine returns null and the loop stops rather than hanging. I have to flush stdin first, or the player may never see the script. Without a callback nothing changes. The test should drag, pause, and assert the hint flag is in Prefs while the run is still going.